In the playlist tree code, the lines that choose a new node's icon are cluttered with redundant parentheses around the chained assignment and the conditional. This makes them harder to read. They should be simplified into a plain form that assigns exactly the same images as before.

Both places that create a TreeNode for newItem set ImageIndex and SelectedImageIndex in one statement. The statement wraps the inner assignment to SelectedImageIndex in parentheses, then wraps the whole conditional again, and wraps the Flag.Group comparison a third time. Groups get SystemImages.Image_Group_Open and everything else gets SystemImages.Image_VideoFile. The extra grouping does nothing: in C#, assignment is right-associative and has lower precedence than the conditional operator, which in turn is lower than equality.

So I can drop every one of those parentheses and the meaning stays the same. SelectedImageIndex receives the conditional's result, and ImageIndex receives that same value. I'll change both copies so they stay identical. I'm leaving the rest of the code alone, including where the node is added under selectedNode. A test, if one is wanted, only needs to confirm that a newly added group node and a newly added element node get the same normal and selected image indices as they do today.